During the opening moments of Scene5, before its internal time turns positive, the HSV hue shift it publishes to the library becomes NaN instead of a number. That corrupts colours derived from it. The hue should stay valid and sit at its base value until the scene's time starts.

In UpdateScene, macroTime is elapsed seconds times crazyness minus 0.2. The HSVHue value is computed as Math.Pow(macroTime * 0.3, 1.35) + 0.35. Raising a negative base to a non-integer power gives NaN. So while macroTime is below zero, which by the scene's timing is probably the first 0.2 s, NaN is written into the library, and anything reading HSVHue inherits it.

I will clamp only the hue's input with Math.Max(macroTime, 0). I am not changing macroTime itself, because the light's Math.Sin(macroTime) motion and anything else driven by it are fine with negative values. Math.Abs or a sign-preserving power would make the hue drift backwards before the start. Skipping the Set call would leave a stale value in place. Clamping holds the hue at exactly 0.35 and continues smoothly once time is positive.

The test should update the scene at 0.1 s and assert that HSVHue equals 0.35 to five decimals. The existing assertions stay as they are.